The agency asset lookup applet opens the generic info viewer and create-asset applets, and it does not pass its asset type code to the base lookup. Agency-defined assets should open in the agency-specific viewer and create screens. They should also be searched and created under the agency's own asset type.

AgencyAssetLookupApplet derives from AssetLookupBaseApplet. It already overrides appletPath and AssetMoniker, and it keeps the type code and moniker in state so that postbacks search the same asset type. It does not override the base members that name the info-viewer applet, the create-asset applet, or the asset type code. The base therefore probably falls back to its generic viewer and creator and its default type. As a result, agency assets open the wrong screens and may be filtered under the wrong type.

I am overriding the three properties m_APP_INFOVIEWER, m_APP_CREATEASSET and m_AssetTypeCode. The two applet properties return the fully qualified AgencyDefined class names, and the type code returns the AssetTypeCode this applet already holds. Overriding these hooks is better than duplicating the base's navigation logic. I still need to confirm that both named applet classes exist under those exact names, since a typo would only fail at runtime. A test should check that a lookup opened for a given agency type navigates to the agency viewer and creator and searches with that type code after a postback.